The remoting proxies unwrap every interface argument (shade contexts, matrices, bitmaps, intervals, nodes, views and similar) by soft-casting it with `as IImplementable` and then reading `.Implementation`. If a caller passes a non-null object that does not support unwrapping, the soft-cast yields null and the call fails with a bare NullReferenceException deep inside the proxy. Nothing at compile time reports the mismatch. We want each wrapped interface to expose its implementation directly. The proxies should then unwrap through the interface itself, so mistakes show up when building, not as confusing crashes at runtime.

Every `_Impl…` helper in these remoting proxies follows the same pattern. A parameter typed as a domain interface such as IShadeContext, IMatrix3, IBitmap, ITexHandleMaker or IInterval is checked for null. If it is non-null, it goes through `(x as IImplementable).Implementation`, and the result is cast back to the domain interface before it is handed to `Impl`. In the Texmap proxy the null branch carries its own redundant cast, `(IShadeContext)null`. RRenderMapsContext does the same in its own plumbing. It casts `Impl` to IImplementable to get `Implementation` and casts `other` the same way in its equality check.

The weak point is the `as`. When an argument is non-null but does not implement IImplementable, the soft-cast silently produces null and the next member access throws NullReferenceException. The comment in the UVGen proxy states this plainly: a non-null argument that is not IImplementable throws there. That error names neither the parameter nor the type, and the compiler cannot warn about it, because the parameter types say nothing about unwrapping. The fix is for the domain interfaces to carry `Implementation` themselves, probably by deriving from IImplementable. Then `sc.Implementation` is an ordinary interface member access, and any type that cannot be unwrapped fails to compile rather than failing on the render thread.

I considered two cheaper options. A hard cast, `((IImplementable)sc).Implementation`, would at least throw InvalidCastException with the type in the message, but it is still a runtime failure. A generic unwrap helper would tidy the call sites but still needs a cast inside, so the contract would stay implicit. Making the member part of the interfaces puts the guarantee where the parameter types already are, and it lets every call site shrink to the same short form. With that in place I can rewrite the Texmap proxy's EvalColor, EvalMono, EvalNormalPerturb, GetUVTransform, IsOutputMeaningful, IsLocalOutputMeaningful, RenderBitmap and GetVPDisplayDIB helpers.

The null handling has to stay exactly as it is. A null argument must still reach `Impl` as null, so the `!= null` or `is null` guard stays. The outer cast on the non-null branch also stays, because `Implementation` is typed as object, at least on RRenderMapsContext. The redundant typed null in the else branch can go, since the conditional expression takes its type from the cast branch. For GetVPDisplayDIB both `thmaker` and `valid` are unwrapped independently, and either may be null.

The same edit is needed across the sibling proxies: UVGen, MaxBakeElement's RenderBitmap setter, GeomObject's render-mesh methods, and RRenderMapsContext. RRenderMapsContext can then read `Impl.Implementation` and compare `other.Implementation` directly. I should check that each proxy that declares both IImplementable and the domain interface still satisfies both with its single public `Implementation` property. If the interface change is not in place for some parameter type, the build will point at it, which is the point of the exercise. I also need to look for other proxies still using the `as IImplementable` form.

A test should pin down three things for at least one method per proxy. First, a proxy argument is unwrapped, so `Impl` receives the underlying object and not the wrapper. Second, a null argument arrives at `Impl` as null. Third, in methods with several wrapped parameters, such as GetVPDisplayDIB or GetMultipleRenderMeshTM, mixing null and non-null arguments unwraps each one correctly. For RRenderMapsContext, two distinct proxies over one implementation should still compare equal and share a hash code.